The test start-up helper hands control to tests while the main window is still fading in, so jobs that click its menu can race the fade. Also, with no Osoby\Spisy.txt, the default list name is lower-case "osoby", which differs from the folder's "Osoby".

Right now the start routine in ZaSprawdzeniem fills spistemat, takes the first line of Osoby\Spisy.txt as spistemat(0), and falls back to "osoby" when that file is missing. It ends by setting sprawdz = True and fal = 0, then returns at once, even though frmEzo is still fading in. Tests that click menu items right away can hit a half-shown window whose timer is still running. Each test could wait for itself, and some new ones do, but a wait inside Start is simpler: every job begins the way it would at a real start. So I finish Start with Czekaj(Function() Forms.frmEzo.Opacity = 1, 30).

The fallback "osoby" probably has to match the folder name "Osoby" used everywhere else. On a case-sensitive file system the lower-case form is likely to point at nothing. A test should check that frmEzo.Opacity is 1 right after Start, and that with no Spisy.txt, spistemat(0) is "Osoby".